Obscenity filter words containing regex characters, such as "h*ck", are treated as patterns instead of literal text. "h*ck" wrongly flags unrelated text like "tick ck" and does not highlight "h*ck" itself. List words should match exactly as written.

Both the word check and the HTML-returning check build a pattern from `\b` + sWord + `\b` with IgnoreCase, so regex syntax in a list word is live. For "h*ck", `h*` can match zero h's, so the standalone "ck" in "tick ck" counts as a hit. In "what the h*ck" the literal asterisk stops `h*ck` from matching at the h, but "ck" after the asterisk still matches. The text comes out as "h*" followed by the bolded word, not the whole token in bold. I will escape the word with Regex.Escape in both places rather than restrict or validate list contents, because users expect literal words.

The replacement string has the same problem. Each match becomes the lowercased word in bold, and a `$` there would be read as a substitution token. So I double `$` in that string. One caveat: `\b` next to a word that starts or ends with a non-word character may behave unexpectedly. The tests should add "h*ck" and assert two things. CheckString must return false for "tick ck", and CheckStringReturnHTML must give "what the <b>h*ck</b>".